In the decoration palette row, the swatch highlight and the side arrows are off. Pointing at a swatch should light it up as a passing preview without making it the shown palette; only a real choice should commit it. The back and next arrows beside the scrolling row should appear only while there is more to scroll in their direction, instead of sitting there at the ends. The decor hint line also has to keep reading the ghost's refusal now that the ghost carries eleven values instead of eight.

The hint text reads controller.DecorGhost and unpacks it positionally, keeping only the sixth element, refusal, and discarding the rest. The ghost tuple now has eleven parts, so the eight-part unpacking no longer matches. I'll widen the discards to eleven, keep refusal in sixth place, and update the comment. I should check that refusal really is still sixth in the new tuple.

For the swatches, decorColourShown records which palette is highlighted and decorColourShow is the hook that fill passes call to refresh it. A hover needs to move the visual mark without touching that record. So I'll split the work into two local functions in the swatch setup. Preview toggles decor-swatch-chosen on whichever button is named decor-swatch-{index} and changes no state. Show sets decorColourShown and then calls Preview. decorColourShow keeps pointing at Show, so refresh passes still commit. When the pointer leaves, the mark has to go back to decorColourShown, which this split allows. The swatch hover handlers still need to be wired to Preview, and I need to look at where that happens.

For the arrows, back and next are null in frame 5, so the helper that updates them returns early in that case. Otherwise the scroll limit is the content width minus the viewport width, floored at zero. Back stays hidden unless scrollOffset.x is above 0.5, and next stays hidden unless it is below the limit minus 0.5. The half-point slack absorbs float jitter at the ends. Before layout runs the widths may be NaN, and then both arrows end up hidden. So AfterScrollMotion has to run on scroll changes and after geometry changes, not only at build time. Tests should check that a hover does not change decorColourShown, that a row with no overflow shows neither arrow, and that each end hides its own arrow.